In VR mode the screen is split into two eye views, but the crosshair and the green aiming dots draw only once, in a single spot. The eye without them has no aiming reticle. Both eyes should show the crosshair and the lit dots, so aiming works in the headset.

OnGUI draws the crosshair into `position` while the game has not ended. It then checks oneGreenDot, twoGreenDot and threeGreenDot in that order. Each lit dot sets zoom to defzoom minus 20, 21 or 22 and draws its picture in the same rect, so the highest lit dot sets the zoom last. With vrFlag on there are two eye cameras side by side, and everything lands in just one rect. The fix is to also draw into a second rect, `position2`, when vrFlag is set. I need to check that `position2` is computed where `position` is, probably centred on the other half of the screen.

I'd rather add a guarded second draw call than loop over a list of rects. That keeps the zoom logic exactly as it is and runs it only once. The dots are still drawn whether or not the game has ended, since that condition guards only the crosshair. A test should enable vrFlag and check that each draw appears twice. With vrFlag off it should check the existing draw counts stay unchanged.